On the prescription entry page, changing an item's quantity (SoLuong) or dosage (MaChiDan) unticks that row, so the item the user just edited gets dropped. The age sent to the template-prescription picker is one year too high before the birthday. Errors opening that picker vanish without any message.

The cell-change handler on grdViewHangHoa sets "Chon" to false whenever SoLuong or MaChiDan changes. That is backwards. Editing a quantity or dosage shows the user wants the item, so the row should be ticked (set to true). In the handler that opens frm_ToaThuocMau, var_Tuoi is just the current year minus the birth year. Someone born in December therefore counts a year older all through January to November. That matters because the templates are filtered by var_MaChanDoan and var_Tuoi. I'll keep the year difference and take off one year when var_NgaySinh.Date is later than DateTime.Now.AddYears(-var_Tuoi). On the birthday itself the birth date's midnight is not later than that moment, so the age goes up that day. A 29 February birthday works: in a common year the age goes up on 1 March.

The handler's catch block currently swallows every exception. Other pages are getting the same treatment, so I'll show the exception through Acr.UserDialogs with AppResources.Loi as the title. The print pages also compute age as a plain year difference. They probably need a look too, but I'm leaving them out here. Tests should check three things. Editing either field ticks the row. A birth date of tomorrow, some years back, gives one year less than the same date of today. A thrown exception produces an alert instead of nothing.